The run tests leave two behaviours unchecked. The first is that a side-street car should wait at the crossing while the player's feet are on it, and only for the car's configured wait time, before it decides to cross. The second is that the "New best!" message should appear only when a previously saved best score is beaten, never on the run that first sets a best. Each of these can regress without anyone noticing. Tests are wanted that pin down both. They should place cars in a controlled way and not depend on whatever cars the scene already holds.

Right now ACarHitReportedToTheCarKnocksThePlayerDown builds its car inline. It creates an inactive "Car" GameObject under test.game.carsRoot, sets the position, adds Rigidbody, CarController and Car, and then activates it. It never sets a rotation, so every car faces the default way. The crossing test needs a car coming in from the side, heading 90 degrees. So I'll pull the setup out into a static helper that takes a position and a heading and applies the heading as a yaw rotation. The existing test then calls the helper with heading 0, which keeps its placement the same as before.

For the crossing test I step the game until BiPed.Instance.AreFeetWithinRegion(6f, 10f) is true. I cap this at 10 steps so a missed step can't loop forever. That window should be the first crossing, around z = 8. Next I clear the scene's cars with Car.RemoveAllCars() so that the side-street car the scene now spawns can't interfere. Then I place my own car at (-5, 0, 8), facing 90, with stopAtCrossingForPlayerForTime set to 1. After 50 frames the car should not yet have decided to cross, and it should still be behind x < -4.5, so it is actually waiting and not creeping forward. After another 60 frames, past the one-second wait, hasDecidedToCrossCrossing should be true. That second check pins down "for its time only": the car must not wait forever. I'll need to confirm the 50/60 frame split brackets one second at the engine's fixed frame rate.

For the new-best test, the first run uses DistancePlus100, two steps and a hold, and it should save a BestScore above zero. Because there was no earlier best to beat, "text: New best!" must not show. The second run starts from "click Play". I step until Score.Instance.isNewBest is true, again capped at 10, and then the message must be present in the output of "show".

Other things move with this. The scene keeps the delivery truck inactive, because its OnEnable removes every car. The "show" command also lists cars, which helps when debugging crossings.